After a recompiled function returns by popping the saved return address off the stack, the Thumb bit in CPSR is set from the wrong value. It should follow bit 0 of the address actually jumped to, as an ARM interworking return does. Today, a function returning into code of the other instruction set can leave the CPU in the wrong mode.

In this function the epilogue loads R3 and a jump target from the stack at R13 and advances R13 by 8. It charges JumpCycles based on bit 0 of target, then breaks out of the loop. The final WriteCPSR, though, takes bit 5 from ctx.R14 & 1. R14 is not the popped value. It holds whatever link register the function body left, so the Thumb flag can disagree with the mode of the address we really returned to. The flag should come from target, the same value JumpCycles already uses.

target is declared inside the while loop, so WriteCPSR after the loop cannot see it. I'll declare it before the loop and assign it inside. The compiler has to accept that it is definitely assigned: every iteration assigns it before the break, and the unwinding early return comes before the loop. Other functions use the same epilogue pattern and need the same fix. A test should pop an address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped address.